The agent's WebSocket server is supposed to push each change in a backup's status to connected clients: the running backup while it works, then an idle state with the next backup's time once it finishes. Nothing in the scheduler tests checks this end to end today. A regression in what gets sent, or when, would go unnoticed until a client showed stale or missing status. We want a test that proves a connected client sees these pushes for a real scheduled backup. It should also prove that a client using the wrong service path gets no connection.

The scheduler tests already drive real backups through `ScheduledBackup`. They make a backup due, start the agent, wait for the session log to say the session ended, and then inspect the result. None of them connects to the agent's WebSocket server, so the status messages the server pushes are never checked. I want one more fact in this test class that does exactly that. It needs `WebSocketSharp` for the client and `System.Collections.Generic` for the collections, and I don't expect any production code to change for it.

The ordering is the delicate part. If the agent starts with a saved target that is already due, the backup may begin, or even finish, before my client has connected, and I would miss the running status. So I delete the target's `.target` file under the user library's config/targets folder before `StartAgent`. That way the agent comes up with nothing to run. I connect the client to ws://localhost:49031/ArqAgent. The server may not be listening the instant the agent starts, so I retry `Connect` with a short sleep, up to 100 times, and then assert the state is `Open`. Only after that do I save the target through `TargetFactory.SharedTargetFactory.SaveTarget`. That saved target is what should trigger the due backup while I am listening. Alongside it, a second client on /Agent must not reach `Open`, which pins the service path.

Each message starts with a name, read with `StringIO.Read`, followed by the payload. I only collect messages named "BackupJobStatusDidChange" and parse the rest with `BackupJobStatus.NewBackupJobStatus`. `OnMessage` runs on the socket's thread, so additions to the list happen under a lock, and the final assertions take the same lock.

To know when to stop, I snapshot the session_logs directory and then use `WaitForSessionLog` with "ended backup session". The idle status may come just after the log is written, so I also poll, up to 100 times with 100 ms sleeps, for a status whose message starts with "Next backup:". Disposing the clients then closes the connections before I assert.

The test should pin down several things. At least one status has activity type `kBackupWorkerActivityBackup`. The last status is `kBackupWorkerActivityIdle` with a "Next backup:" message. Its `LastBackupDateUtc` is later than a timestamp taken before the backup was made due. Its `ErrorCount` is zero. Checking only the last status for idle, rather than the order of every message, keeps the test free of assumptions about how many intermediate updates the server sends. One thing still needs a look: the hard-coded port 49031 is probably fixed in the agent, and if another test holds it, this one would fail to connect.